Combining meshes breaks when the source meshes don't all carry the same optional vertex data. If one mesh has vertex colors, tangents or extra UV sets and another doesn't, the combined attribute arrays end up shorter than, or offset from, the vertex list. The combined mesh then fails to apply those attributes or shows them on the wrong vertices. Mixed inputs should combine correctly, with sensible defaults where data is missing.

Right now the combine loop appends each mesh's colors1, tangents1, uvs2 and uvs3 straight into c, t, u and u1. Vertices, normals and bone weights are appended the same way. Unity returns an empty array for an attribute a mesh lacks, so one mesh without colors adds nothing to c while adding its full vertex count to v. After that, every later color is shifted onto the wrong vertices, and the final list length no longer matches the vertex count. That breaks assigning it back. The fix is to keep each optional list aligned with the vertex list.

I'll write one generic helper that takes the list, the source array, the current vertex base (vertexBase), the mesh's vertex count, and a fill value. If neither the list nor the source has data, it adds nothing, so meshes that never use an attribute don't gain one. Otherwise it pads the list up to the base with the fill value. That covers the case where the attribute first appears on a later mesh. Then it appends the source array if its length equals the vertex count, or fills the whole range if not.

The fill values are white for colors, (1,0,0,1) for tangents and zero for UVs. One catch: if only early meshes have an attribute, the fill branch pads each later mesh's whole range, so the trailing range stays aligned too. Tests should cover mixed inputs in both orders, and check that a combine with no colors anywhere produces no colors.